The loop variables in the chunk allocator are single letters (`r`, `c`, `b`), and each loop picks a different one for the same kind of value, a chunk index. This makes the code harder to read. Rename them to a descriptive, consistent name without changing behavior.

The allocator in SolvaRel.Vfs.Zip.Chunk loops over chunk indices in three places. After `AllocChunksForSpace` and `AutoExpandFileSpace`, it yields each entry of `result` through `r`. The multi-chunk `Alloc` overload calls `Alloc(c)` for each item before expanding the file space. `Free(IEnumerable<int>)` forwards each `b` to `Free(int chunk)`. All three are chunk indices, and the single-argument `Free` already names its parameter `chunk`. Using `chunk` in every loop matches that and reads naturally.

This is a rename only. Ordering stays the same: the early return on `!chunks.Any()`, the call to `AutoExpandFileSpace`, and the deferred `yield` all behave as before. Because `chunk` is a local name and not a field, the calls to `Alloc` and `Free` still resolve to the `int` overloads. The same naming pass probably belongs in nearby code, such as the test cleanup loop, the indexed lookup, and flag parsing. No new test is needed. The existing allocation and free tests should still pass unchanged.